A dish's store_names value is a list of store names, each followed by "|". Renaming a store, deleting one, or unticking a dish on the store menu page changes other stores whose names merely contain that name. Renaming 旧名店 also rewrites 城旧名店. Unticking a dish for 菜单店 strips part of 新菜单店 and leaves a broken name behind. As a result, dishes silently show up or vanish at the wrong stores. Each of these operations should affect only the whole store name it targets, and the store tests should prove this.

The admin code treats store_names as a plain string and edits it with substring Replace calls. On rename, the veg_tab rows are selected with a LIKE on "%old%" and then Replace(del_str, stra) runs over the whole value. Any store whose name contains the old name gets rewritten too, so 城旧名店 would become 城新名店. The store menu page unticks a dish with Replace(limit_name+"|",""), which turns "新菜单店|" into "新". The delete path has the same substring weakness. The root cause is that none of these edits respect the "|" boundaries of the list.

My fix is to prefix the value with "|" so that every entry is written as "|name|". I then replace "|old|" with "|new|", or with "|" for a removal, and drop the leading character with Substring(1). I prefer this to splitting and rejoining because it is a one-line change at each site and it keeps the existing DataSet update flow. It is also probably safer than tightening the LIKE selection, because the LIKE only decides which rows get loaded. Extra rows are harmless as long as the rewrite is exact. The IndexOf guard on the store menu page is also substring-based, but after the fix it only causes a no-op rewrite.

The delete path replaces "|"+del_str with "|"+del_other. That works only if del_str carries its trailing "|", so I still need to check how del_str and del_other are built there. The test will confirm it: deleting 新名店 from "城旧名店|新名店|城新名店|" must leave "城旧名店|城新名店|". Edge cases are a store name at the very start of the list, which the leading "|" handles, and names that are suffixes or prefixes of one another; the test data uses names that are suffixes of one another.

The tests need a few adjustments. For the store menu test, I add a dish 炒饭丙 already assigned to 新菜单店. Its name contains 菜单店, so the page will probably render its checkbox for 菜单店 as checked. The Box helper's regex currently requires the name attribute to be followed directly by "/>", so it has to tolerate an optional checked="checked". I post that box as null so the dish is unticked for 菜单店. Then I assert that 炒饭丙 still reads "新菜单店|", and that 炒饭甲 still becomes "菜单店|".

For the rename test, I insert 改名饭 with "城旧名店|旧名店|城新名店|" and rename 旧名店 to 新名店. The expected result is "城旧名店|新名店|城新名店|", which pins down both the neighbour containing the old name and the one containing the new name. I then delete 新名店 through its 删除 link and expect "城旧名店|城新名店|". Finally, cleanup has to remove the 改名饭 row along with the orders, so later tests start from the same veg_tab contents.